The starmap tests build mission control inline, as a hand-written scene in the test class, and they register empty placeholder scenes for every location. They also drive travel by calling the static StarmapTravelManager methods directly, not by clicking anything. So they never check that the scene a player actually gets has a working travel button, continue button or drone launch, and the ambush fight is rebuilt ad hoc in the test. Mission control and the wave fight should be loaded by name as shared scenes, and the tests should drive them through their buttons.

Right now StarmapTests carries its own MissionControlScene method. It builds the managers, the navigator pages, the map prefabs, the location details, the travel event rows, the outcome labels and the comm hub, with every object except the prefab holder and its templates hung off a single scene root. SavedGameAt registers an empty scene for each entry in StarmapManager.LocationPrefabs and then loads mission control through that local builder. The travel tests call StarmapTravelManager.StartTravel and ContinueTravel directly. The ambush test sets DronePartManager.ActiveDroneType and WorldController.MapToLoad itself and loads CurrentEventDecision.CustomSceneName with a lambda that assembles a flight area, enemies, the intro, the waves and a ContinueButton.

The trouble is that these tests exercise managers, not the scene a player would see. Nothing in that scene carries a TravelButton or a LaunchButton, so a broken wiring between the UI and StartTravel would go unnoticed. LocationTests repeats the same pattern for the shop and the research center, which means every test class keeps its own private copy of a scene. The copies drift apart, and none of them can be reached from another scene's buttons. For example, a ResearchCenterButton would need "ResearchCenterScene" to exist as a registered scene.

I am moving the scene definitions into standalone static builders that the test host registers by name, so that LoadScene("MissionControlScene") needs no builder argument. MissionControlScene.Build lays the objects out the way the editor would hold them. The travel sprite and ship sit under the travel page, the map and details sit under the main page, and buttons are created through a shared Button helper. The TravelButton gets an onClick EventDelegate to StarmapTravelManager.StartTravel. The scene also adds SetRunningMode and PlayRandomMusic, which the inline version lacked. WaveAttackScene.Build reuses TestAreaScene.Flight with ERunningMode.AmbushEvent and places the spawn under the Waves object. I could have kept the builders as static methods on the test classes and only added buttons. But then scenes would keep referencing each other through test classes, and the location scenes would still be empty placeholders. A shared registry avoids both problems.

In the tests, StartTravel becomes Click("TravelButton") and ContinueTravel becomes Click("ContinueTravelButton"). The ambush test clicks "LaunchButton", runs a second, and asserts that the active scene is "WaveAttackScene". That assertion replaces the inline lambda and the manual settings of the drone type and the map. So the drone selection page has to supply the chosen drone and load the decision's custom scene itself, and that decision's CustomSceneName has to resolve to WaveAttackScene. Both still need a check in the drone selection code and the event data. The Enemies and EnemyManager setup that the lambda created now has to come from TestAreaScene.Flight, or the enemy assertions will fail. Reloading mission control after arriving at the destination now rebuilds the full scene, and the LocationName label should still come from the saved current location.

Some edge cases need care. A button only works if its page is active when Click runs, so parenting the objects under pages matters: the TravelButton lives under the details on the main page, and the continue button must be on the outcome page. The destination scene after ContinueTravel must now be a real registered scene rather than an empty placeholder, so each location's LocationSceneName needs a builder. LocationTests has to drop its Scene and Builder helpers along with the placeholder registration of mission control.

The tests should pin down a few things. Clicking the travel button charges StarmapManager.TravelFee and reaches the TravelEvent page after two seconds. The continue button lands in the destination's scene. Decision2 of "Pirate Toll" leads to the drone selection, and launching from there ends in WaveAttackScene with enemies present. The debt case should still leave the currency at -10.